The plugins mark "no visibility" in several ways: None in some places, Undefined or Default in others. When one side returns one marker and the other checks for another, a cancelled choice or an accessor with no visibility of its own is misread. All of them should use one marker, so callers reliably skip edits.

ChooseVisibility returns MemberVisibility.None in two cases: when the valid-visibility array is null or empty, and when the ScopeChoiceForm closes with anything other than DialogResult.OK. The caller in the same project compares the result against a marker and returns without calling ChangeVisibility. The same meaning is spelled None, Undefined or Default elsewhere, so comparisons drift out of step. I am moving every site to MemberVisibility.Illegal instead of keeping None, because Default and Undefined sit elsewhere with the same meaning. Choosing one value that none of them already owns makes the intent unambiguous.

This method has to change together with the ScopeHelper caller and the NextVisibility/PreviousVisibility helpers. If it kept returning None after the caller began checking Illegal, a cancelled dialog would pass None into ChangeVisibility and edit the source. The other projects' checks on accessors, fields, and reference analysis need the same substitution. A test should cover three cases, each returning the marker with no edit made: a null array, an empty array, and a cancelled dialog.